The log viewer's file-opening and entry-lookup code carries setup that does nothing and extra steps that make it harder to follow. Views are built and never read, freshly created datasets are cleared and renamed, row indexes are tracked by hand alongside a loop that already yields the row, and the error-grid comparer converts values to strings before comparing them. I want this code tidied so it reads plainly and is easier to maintain, with no change in what it does. Opening a log, finding an entry by id, and sorting the error grid must all behave exactly as now.

Both the entry lookup and OpenFile build a LoggerDatabase, set its DataSetName and Locale, attach a nodeView to db.Entry, attach a detailsView to db.Detail, call db.Clear(), and then ReadXml. The detailsView is only ever assigned a table, and a brand-new dataset is already empty, so Clear() does nothing. The DataSetName assignment is probably the typed dataset's default name already. I'll check that before dropping it, since ReadXml can care about the dataset name when it matches the root element. Locale stays, because culture affects how values are parsed and compared.

In the lookup loop a counter i is incremented alongside a foreach over nodeView.Table.Rows, and the match adds nodeView.Table.Rows[i]. Since the foreach walks that same collection in order, Rows[i] is always the current row, so passing the row itself is equivalent and removes a way for the two to drift apart. The row's first child through "Entry_Detail", or null, is still what goes in as the value. The outer loop's logic stays as it is, including the part where only the first entry of each file is examined.

ErrorGridRowComparer calls ToString() on Type, Message and SourceMethod before CompareTo. If these typed columns are strings, as they probably are, the conversion is a no-op and comparing directly gives the same culture-sensitive ordering. I still need to confirm the column types, especially Type: if it were an enum, comparing directly would order by underlying value instead of by name, and that would change the grid order. On null, ToString() on rowY would throw, while string.CompareTo(null) returns a positive value. Typed row accessors probably throw on DBNull before either happens, but that is worth a look. The tie-breaking rule, where equal values report greater so duplicates can coexist in the SortedList and Id is exempt, stays as it is.

The same cleanup applies in the logger methods class, which has the same redundant dataset setup along with a few similar leftovers. A test should load a sample log and check that OpenFile returns the same entries, ordered the same for each sort column and direction, including rows with equal Type, Message or SourceMethod values. It should also check that looking up an id yields the same entry row and its first detail, or null when the entry has no details.